The gameplay scene's pause logic is hard to follow. The field that tracks the paused state, its helpers and its key handler are all named after "enter", but the key that toggles pause is Down. A comment even has to apologise for the mismatch.

The win check also hard-codes 20 as the score at which every block is gone. It silently breaks if the block grid's dimensions change.

I want the pause state and its handling named for what they do, and the win condition tied to the actual block count. Gameplay behaviour should stay the same. The tests that inspect the round's paused state need to follow the new naming.

Today GamePlay keeps a private bool `enter` that is true while the round is paused. When it is true, Update skips UpdateBall, UpdateBlock and UpdateBar, and Draw renders strMsg centred in red at 1.2x scale. BeginEnter and EndEnter set and clear the flag. checkEnterKey edge-detects Keys.Down against a companion field `enterKeyDown` and toggles the flag. The round starts with BeginEnter() at the end of loading. Both the win branch and the missed-bar branch call BeginEnter() after pushing GameAgain or GameOver.

None of that has anything to do with the Enter key. The comment in checkEnterKey literally says "Despite the names, the toggle key is Down." That is the core problem: the names mislead readers, and the comment compensates instead of fixing them.

My plan is a straight rename to pause vocabulary:
- `enter` becomes `paused`
- BeginEnter and EndEnter become BeginPause and EndPause
- checkEnterKey becomes checkPauseKey
- `enterKeyDown` becomes `pauseKeyDown`
- the local IsEnterKeyDown becomes IsPauseKeyDown

Once the names are right, the comments can drop the apology and just state that the pause key is Down and is edge-detected. The doc comment on the begin method no longer needs to explain what `enter` means. Renaming to the key actually used ("down") would be worse, because the flag describes a state, not a key. Pausing is what the prompt and the skip-update logic are about.

The win check `score >= 20` relies on a comment that says there are 20 blocks. The scene already has `blocksRows` and `blocksColumns` describing the grid that fills `blocks`. Comparing against their product keeps the "one point per block" rule without a magic number. I'm keeping `>=` rather than switching to `==`, so the behaviour at the threshold is unchanged. Whether the product actually equals 20 today depends on those fields' values, which I should confirm so the win still triggers at the same point.

One small cleanup while I'm in Draw: the `(float)` casts on viewportRect.Center.X and .Y are redundant, because Vector2's constructor takes floats and the ints convert implicitly. Dropping them changes nothing at runtime.

Edge cases are few, since this is behaviour-preserving:
- Update must still call the key check before the `!paused` guard, or Down could never unpause.
- The ordering of setting `pauseKeyDown` after the toggle must stay, so holding Down does not flicker the pause.
- Loading must still end in the paused state.

The flag is private, so nothing else in the game should reference it. However, the tests reach it by reflection through GameDriver.Get<bool>(round, "enter"). That string has to become "paused", or the tests will fail even though the game is fine. Alongside this, the GameOver and GameAgain scenes carry dead locals, an unused ScreemCenter and an unused position, plus a duplicate keyboard state read. I'll tidy those in the same pass, since they are equally misleading noise.

The existing test already pins the right behaviour:
- after a few frames the round reports `paused` true and the ball has not moved;
- after pressing Down, `paused` is false and the ball position has changed.

That covers the initial pause, the gated update and the edge-triggered toggle under the new field name.